The scheduled-automation action classes in the Agenda automations area carry unclear names such as RalsaRenlertaCubo, RalsaRenvisoListado and RalsaRenvisoChequesTerceros. They sit next to clearly named siblings like AccionMiDia, AccionVigia and AccionResumenSoporte. The odd prefix makes the cube alert and the listing notices hard to find, read and register consistently. The goal is for every action to follow the same "Accion…" naming: AccionAlertaCubo, AccionAvisoListado, AccionAvisoCheques… and so on. Behaviour must not change, including the template codes and what gets mailed.

The cube alert class implements IAutomatizacionAccion and exposes the template code "ALERTACUBO". It reuses the cube designs' compare against the same period of the previous year. When no measure moved (movidas.Count == 0), it returns the result of the listing base class's static Armar with an empty AvisoListado, so the flow stops without a mail while the title and detail stay filled. The class name, the constructor and that static call all use the unclear "RalsaRen…" form. The listing base and its subclasses, apart from AccionResumenSoporte, use the same form. The other actions already follow "Accion…", so this is a naming inconsistency and not a functional bug.

I'll do a pure rename: RalsaRenlertaCubo becomes AccionAlertaCubo, and the base becomes AccionAvisoListado in both of its partial declarations. Each notice subclass also changes, for example AccionAvisoChequesTerceros, AccionAvisoChequesPropios, AccionAvisoLimiteCredito, AccionAvisoUsuariosSinUso, AccionAvisoCertificado, AccionAvisoCaePendiente, AccionAvisoTicketsSinRespuesta and AccionAvisoCumpleanos. Constructors, base-type references and the static Armar calls follow. I'm not adding aliases or shims. The classes are resolved through DI as IAutomatizacionAccion, so callers probably never name the concrete type.

The DI registrations for every renamed type have to change with them. The other file calling AccionAvisoListado.Armar needs updating too. Anything else that references these names, such as docs, cref comments or tests, still needs a look, and a full build should catch stragglers. The Plantilla strings ("ALERTACUBO", "USRSINUSO" and the rest) must stay exactly as they are, because stored automations probably key on them rather than on the class name. A test should check that every registered action still resolves and that the set of Plantilla codes is unchanged after the rename.